Deleting the receivables of a sales order also deletes receivables that belong to other orders. This happens when those orders have a longer number that starts with this order's number: removing order 12 wipes entries of order 123. Only the chosen order's receivables in tbFINContasReceber should be removed.

Right now the delete on tbFINContasReceber matches tbCaixaMovimento_Documento against 'PV' plus the order's tbPedidoVenda_Pedido plus a trailing '%'. That pattern matches 'PV12' and also 'PV123', 'PV1200', and so on. So any order whose number begins with the same digits loses its financial records inside this transaction. The trailing wildcard can't just be dropped, because the documents apparently carry suffixes after the order number, such as installment markers. The rule has to be that the number is either at the end of the document or followed by a character that is not a digit.

LIKE has no end-of-string anchor. My plan is to append '-' to the column value and require '[^0-9]%' after the number. The plain document then ends in '-' and matches, suffixed ones still match, and a longer number fails. I prefer this over OR-ing an equality with a second pattern because it keeps one predicate.

Tests should pin down four cases:
- PV12 is deleted.
- PV12-1 (or a similar suffix) is deleted.
- PV123 survives.
- An order whose number has some other character right after the digits is probably deleted as well, which is intended.

Other places that build similar prefix patterns probably need the same look.